Schedules never get a real next run time. Asking for the next run of a schedule by its title returns an empty date. The calculation itself also fails. Second, minute and hour schedules compute nothing. Monthly schedules ignore their run dates and months. Daily and weekly schedules can hang in a loop. Several date updates are silently thrown away. The next run should be the first time after now, and not before the start date, that fits the schedule's frequency, run hours, days, weeks, weeks of the year, months and dates. When no run fits within a year, the result should land at least a year out, so the scheduler treats it as no run.

Today `getNextRun(String scheduleTitle)` returns `new DateTime()` without reading the schedule file. In the full overload, `currentCal` is also `new DateTime()`, which is year one rather than now. `nextYearCal.AddYears(1)` is called and its result discarded. That pattern is the root cause of most of the breakage: DateTime is immutable, and the code treats `AddDays`, `AddYears` and friends as if they mutated in place. `dayData` steps `nextRunCal.AddDays(frequency)` to no effect, and then spins in an empty `while (nextRunCal < nextYearCal)` loop that can never end. The error handlers in `runHourSatisfied`, `runDaySatisfied` and `runMonthSatisfied` call `nextRunCal.AddYears(1)` and lose the result. `defaultData` and `monthData` are empty, and `getRunDate` always answers 1.

The title overload is the easy part. I load the properties from `ReadData.getScheduleFilepath(scheduleTitle)` and delegate to the existing overload. In the setup, `currentCal` becomes `DateTime.Now` and `nextYearCal` becomes a year after it. Every lost `Add…` gets assigned back to `nextRunCal`, so a parse error really does push the run past the year limit. That matches the comment I'm extending: a search that finds no run ends at or after a year on.

For periods 0–2 I could step forward one frequency at a time from now, but a five-second schedule restricted to one hour a day would take thousands of iterations. Instead I treat whatever `nextRunCal` holds on entry as the anchor of a grid with spacing of the frequency in seconds, minutes or hours (fields 13, 12, 10). I then find the first grid point at or after a given time by integer division on ticks. The start point is `startCal` when that is in the future, otherwise `currentCal` plus one tick, so the result is strictly after now. If the hour fails `runHourSatisfied`, I jump to the first grid point after the next hour boundary. If the day fails, I jump to the first one after the next midnight. For the day check I need the day of week as 1 = Sunday through 7 = Saturday, the week of the month counted from the weekday of the 1st, and the week of the year under GregorianCalendar with FirstDay and Sunday. One edge case: if the anchor were later than the search start, the truncating division would still land on the first grid point at or after it. I expect the anchor to sit at or before now, but that is probably worth a look.

In `dayData`, the empty loop becomes an advance of one day at a time until the day passes the same day test or the year limit is reached. `monthData` walks month by month. Each month goes through `runMonthSatisfied` with a zero-based month, and then `getRunDate`. `getRunDate` keeps the smallest listed date that exists in that month and, at `nextRunCal`'s time of day, is after now and not before the start date. It returns -1 when none qualifies. When moving on, I go to the 1st and add a month, which keeps the time of day. A bad token logs, pushes `nextRunCal` a year on and returns -1, and the `monthData` loop then stops.

Once real dates up to a year away come back, the scheduler's timer cannot take a due time that large. That arming code needs a cap and a re-arm when the timer fires early. It goes together with this work.

Tests have to compute their expectations from `DateTime.Now`. Every ten seconds should land on a whole multiple of ten seconds with zero milliseconds, no more than ten seconds out. Fifteen minutes should stay inside one allowed hour. A daily run at a time that has passed should move to tomorrow. A weekly run on a given day should move a week later under the opposite odd or even weeks. A monthly run should fall on the 1st of the next allowed month. A future start date should hold runs back. A bad number in a list should yield a time beyond a year.